The order-processing tests only exercise orders whose payment goes through. Nothing checks what happens when a card payment is declined, or when the shop's payment gateway is not active. Those are the paths where a customer's order must not be treated as paid. I want a test that submits both kinds of order and confirms each is rejected: the order and its payment both end in their failed states, and a failure email goes out for the declined order. The existing happy-path tests must keep passing unchanged.

Today the `Submit` helper sets `EmailLogic.PickupDirectory` and builds the workflow service unless one is passed in. It then asserts that `SubmitOrder` returns something. It has no way to choose how the card processor answers, so every test implicitly runs with whatever default the processor has. The optional `service` parameter suggests injecting a different service, but the payment outcome is decided by the card processor, not the service. I would rather steer `CardProcessor.Approve` from the `CardProcessing` namespace directly. I still need to confirm it is a settable static and that its resting value is to decline.

I'll give `Submit` an approval argument that defaults to true, so existing callers keep their approved behaviour. The helper sets the flag just before submitting and puts it back to false in a `finally`. That way a failing assertion can't leak approval into the next test. The helper still asserts a non-null response, so the workflow has to answer even when payment fails.

The new test needs two orders that fail for different reasons.
- Order 1630 pays by card with approval off.
- Order 1640 pays by bank with approval left on. Before submitting, I set its shop's `PaymentGateways` row to `StatusId = 2`, so the rejection can only come from the inactive gateway. Looking that gateway up by `ShopId == 1640` relies on the `Order` helper tying shop id to order id, probably, which I should check.

For both orders the test should pin down two things:
- the order ends with `OrderStatusId` 4;
- its first payment ends with `StatusId` 3.

Finally, it should check that some file in the mail pickup directory contains "Failed order 1630", so the customer-facing notification is covered too.